In NecesidadesHidricasGenerales, the setters for net and gross water requirements are crossed. SetNh writes the gross value and SetNhBrutas writes the net one, so each getter returns the other figure. Each setter should store its own value so the two quantities stay distinct.

Right now SetNh rounds Nh to A_nh_pDecimal and checks it with Utilidades.ComprobarFormatoNumerico against A_nh_tamanyo and A_nh_pDecimal. On success, though, it assigns to A_nhBrutas. SetNhBrutas does the mirror image: it validates Nh_brutas and then assigns to A_nh. The rounding and validation use the same configuration on both sides, so the only fault is the crossed assignment. Any caller that sets one value and reads it back gets whatever the other setter last stored, or nothing. The fix is to swap the two targets and leave the rounding, validation and error codes as they are.

A test should set the two values to different numbers through SetNh and SetNhBrutas and assert that each field holds its own number. It should also check that a value outside the format still returns false with the matching error code. I should probably also look for callers that wrote to the "wrong" setter to make up for this bug.